Looking up a department by its code doesn't work: SelecionaPorCodigo on the department persistence class throws NotImplementedException. The full store load that sends configuration to the scales needs department data, so it fails as soon as it asks for one. It should return the department, or null when the code doesn't exist.

Today SelecionaPorCodigo(int codigo) only throws NotImplementedException. Any code path that resolves a scale's department by its integer code crashes there. The full load that sends configuration to the scales now reads the parameter set and the operators too, so it probably reaches this method as well. The class already has a ConsultaLinha helper, which takes a parameterized query and returns a DataRow or null. Using it keeps this method in the same style as the parameter-set lookup that is being filled in alongside it, rather than building a DataSet by hand.

I'll select DEP_CODIGO, DEP_DESCRICAO and DEP_ATIVAMODOAUDITORIA from TBDEPARTAMENTO, filtering by @DEP_CODIGO, and map the row into a DepartamentoTO. Codigo is stored as a string, and AtivaModoAuditoria is true when the column is non-zero. If no row matches, the method returns null rather than throwing, which is the same convention the parameter-set lookup uses. Tests should cover three cases: an existing code with the auditing flag set and cleared, and a missing code returning null.